The image-to-PDF form has accumulated a lot of noise. Values that are already strings get passed through ToString() again. These include the window title, the week-day text, the paths returned by the file and folder dialogs, file names, and destination paths. The conversion loop also copies every list entry into a separate array that is only read back a line or two later. This makes the form code harder to read and review. Please tidy it so the code says what it means, with no change to what users see, which files are converted, or where the PDFs are written.

The form builds its label texts and file paths from values that are already strings. Examples are `this.Text`, the result of `GetWeek()` (probably a string, judging by how it is concatenated into "今天…"), the entries of `fileDialog.FileNames`, `fbdialog.SelectedPath`, `Path.GetFileName(...)`, and the computed `strdest_file`. The code calls `.ToString()` on each of these anyway. On a string that call returns the same instance, so it adds nothing except visual clutter. The one exception in concatenation is `GetWeek()`. If it returned some other type, `+` would convert it the same way `ToString()` does, so the output is identical either way. I still want to confirm its return type before I touch that line.

The conversion loop in the button handler is the larger issue. It allocates `str_all_list` with one slot per `listBox1.Items` entry. It fills slot i with `listBox1.Items[i].ToString()` and then immediately reads that slot back: once for `srcFile`, with a redundant `.ToString()`, and once for `Path.GetExtension` in the "store beside source" branch. Nothing else in the loop uses the array, and it is a local declared inside this block. I'll still check that nothing further down reads it before I drop it. With the array gone, `srcFile` is assigned directly from `listBox1.Items[i].ToString()`, and the extension lookup uses `srcFile`. That is the same string, so the resulting `strfileonly` and destination path don't change. Here I keep the `ToString()`, because list box items are `object` and the conversion is what produces the string.

I considered the other option of keeping the array and only trimming the calls. But it carries no state between iterations, and the `failed` array and the `dest_files` set already provide the per-index and cross-file bookkeeping the loop needs. Removing it also removes a parallel structure that someone could later assume holds meaning. I'm leaving the rest of the loop alone: the `cb_store_path` branching, the collision handling through `Path.ChangeExtension`, and the call into `ExportDataIntoPDF`.

There is one edge case to think about. Calling `.ToString()` on a null reference throws, and dropping the call means a null would flow on instead. That doesn't arise here, though. Dialog results are only read after `DialogResult.OK`. `Path.GetFileName` on a non-null path returns a string. `strdest_file` is set on every path before `destFile` is assigned. For the concatenations, a null would just become an empty string rather than throw, and none of these values should be null.

No other files need to change. The form's field declarations and designer-generated parts aren't touched, and the visible strings stay byte-for-byte the same. That includes the "文件数：" counter and the "转换进度" messages.

A test should confirm that the output hasn't changed. For a mixed selection, such as a .jpg, a .PNG, a file like `a.b.jpg`, and a non-image file, the list box should fill exactly as before. Destination paths should come out the same in both modes: the chosen store folder plus the base name with `.pdf`, and beside the source. Two sources that collide on the same destination should still be told apart by the extension-preserving rename. The window title, the week-day label, and the status labels should also read the same text after startup.